The command line can import a GEDCOM file into a tree, but it cannot write a tree back out. Users want "ftm export <tree.ftm> <out.ged|out.gedz>" with a choice of charset and GEDCOM version, so trees can be shared. It needs tests showing an exported tree re-imports to the same records.

The test helper wrapping a temporary tree has Import, which calls Program.Main with "import", the tree path and a file, and Rows, which returns each query row as its columns joined by "|". Nothing in it drives an export, and nothing runs a statement whose result is not needed. The export tests need to call the new command exactly as a user would, including options such as --charset and --version. So I give the helper an Export that builds "export", Tree, file and appends the options with Linq's Concat, which needs a System.Linq import. I also add Execute, which just calls Rows, so tests can change tree data before exporting without writing their own SQLite code.

Going through Program.Main rather than calling the exporter directly means the tests also check argument parsing and exit codes. The round-trip tests should check that an exported .ged or .gedz imports into a second tree with the same table counts, facts, notes and sources. For .gedz they should also check that the zip holds the GEDCOM and the media file.